The contest-run test checks the score, rank and blue-heart count, but not how many times coins are reported as earned. Its current route probably never leaves the hero where a flier can still reach him after the goal. Contests award coins, so a second coin-earn event when something touches the hero after finishing would count coins twice. The test should play such a route, keep the score at 6, and require exactly one coin-earn report per run.

Today ContestIsJoinedForCoinsPlayedOnBlueHeartsAndRanked joins the contest on blue hearts and drives the run with the shared RunHigh script. It then asserts that the ranking shows score "6", that the Complete screen shows "1위", and that the blue hearts and saved values are updated. Nothing checks the coin-earn reporting. RunHigh probably does not end on a lane where a flier can follow the hero after the goal, so the case I am worried about never comes up.

I will not change RunHigh, because other tests probably depend on it. Instead I build the route inline: a short wait, the existing ThreeJumps sequence, then after 8.3 seconds a single touch at 320 280 held for 0.3 seconds for the move down. That still collects 6 coins, so the score assertion stays valid, and the hero finishes on the third lane. A wait of 25 seconds then covers the goal and the period after it, when a flier could reach him. I will add a comment on the route, since the timings mean nothing without one.

The new assertion takes the output captured during the "wait 25" step, splits it into lines, and requires exactly one line containing "itemType=earncoin". Zero lines would mean the coins were never reported. Two would mean a post-goal contact reported them again. The route depends on timing, so if the move-down lands late the score assertion should fail first and make the cause clear. All the existing assertions stay as they are.